When an eatable objective is eaten, whether in the tutorial branch or the normal death branch, the game throws an error if the object has no king-shake component assigned. Objects that don't shake should still be eaten cleanly, with the rest of the handling running as usual.

In both eaten paths of EatableObjectives, the tutorial branch that disables the BoxCollider2D and the branch that swaps in deadSprite, the code calls kingShake.Release() unconditionally. Not every eatable objective is set up to shake, so kingShake can be unassigned. In that case the call throws, and the steps after it never run, such as looking up and destroying the JumpAttractor. That probably leaves the object half-processed.

I'm guarding each Release call with a check on kingShake, using Unity's implicit bool conversion so a destroyed component also counts as absent. I'm not adding a required component or a default, because shaking is meant to be optional per object. The check goes at both call sites, since they are separate branches. A test should eat an objective that has no kingShake in each branch and confirm the JumpAttractor is removed and no exception is raised. It should also confirm that a shaking objective still gets released.